Disposing this object throws a NullReferenceException when its interface handler was never created or has already been cleared. Disposal should still finish cleanly in that case, so that teardown paths and partially constructed instances do not crash.

In the dispose path, after the junction boxes, scales and setpoints are released, the code unhooks InterfaceHandler_ChildChange from m_interfaceHandler.ChildChange and then calls Dispose on m_interfaceHandler without checking it. If m_interfaceHandler is null, for example because construction failed before it was assigned or some other path already released it, the unsubscribe line throws. In that case m_disposed is never set to true, and the cleanup stops partway. I'm wrapping only the unsubscribe and dispose of m_interfaceHandler in a null check. That keeps the event detach and the dispose together, and it lets execution reach m_disposed = true either way.

I'm leaving the calls just above alone, such as m_scales.Dispose() and m_setpoints.Dispose(). Those could probably hit the same problem, but that needs a separate look. A test should dispose an instance whose interface handler is null and assert that no exception is thrown and that the object ends up marked as disposed. A second test should check that the normal path still detaches the ChildChange handler.